When a mod is the only one patching a game method and that method throws, the error log should blame that mod. Today a NullReferenceException logged from a method only the guard test mod patches, such as Container.IsInUse, is not attributed to it. The integration test should check this attribution.

The sole-patcher lookup, SolePatcherOf, filters the patch records with p.Target == target and returns the single mod GUID if exactly one mod patches the method. The error being blamed comes from a dynamic-method wrapper, DMD<Container::IsInUse>, and the lookup has to resolve that back to the original game method. Comparing against Target probably never matches that. Comparing against p.Original instead should make a method that only the test mod patches resolve to that mod. I would rather fix the field used in the lookup than add stack-frame parsing on the logging side. If several mods patch the same original, the lookup should still return null and blame no one.

In the test, the guard test mod already patches inUse and name with a prefix. After the frames run, I log a fake NullReferenceException whose trace sits in the IsInUse wrapper, then wait one frame so it gets processed. After that I assert that the errors section before "== Loader ==" contains "Guard test: NullReferenceException in Container.IsInUse".